The configuration service's in-memory cache mixes up domains. Reading or saving a section for one domain can return, overwrite or evict the cached copy that belongs to another domain with the same section name. A read that asks only for a child section can also leave the whole parent section cached as just that subset, so later full-section reads come back incomplete. The cache lookup also checks for an entry before taking the read lock. Cached results should always match what the database holds for the requested domain and section.

Today the cache is a dictionary keyed only by the parent section name. The get path receives a `domainId` and checks that it is not empty, but then calls `GetCachedConfiguration(parentSection, childSection)` with no domain at all. On a miss it loads from the database and calls `Cache(parentSection, val)`. The save path does the same with `RemoveCache(parentSection, childSection)` and `Cache(parentSection, configuration)`, even though the `Configuration` it saves carries a `Domain`. So two domains that use the same section name share one cache slot. Whichever domain loads first wins, and a save in one domain replaces the other domain's cached copy.

There is a second problem in the get path. It caches `val` under the parent key even when the caller asked for a `childSection`. I expect that `val` then reflects the child lookup rather than the whole parent section, so a later full-section read for that parent can get a partial object. The safest rule is to populate the parent-level entry only from a full-section read, meaning only when `childSection` is empty. Child reads still benefit from the cache when the parent is already there, because `GetCachedConfiguration` serves child sections out of the cached parent.

My fix is to build the cache key from the domain and the section in one small helper. I will use it at every place that turns a section into a key: the lookup and store in get, and the remove and store in save. Changing the dictionary to be nested by domain would also work. But `Cache`, `RemoveCache` and `GetCachedConfiguration` all take a string parent key, and the child-level logic works inside that entry. A composite string key leaves all of that alone. I will update the doc comments on those methods to say that the parameter is now a cache key, not a raw section name, so nobody passes a bare section by mistake. The internal `Cache(string, Configuration)` overload may have callers elsewhere in the project, and each of those needs a look to make sure it also goes through the key helper.

The helper has to keep the existing empty-section guards working. `GetCachedConfiguration` only looks anything up when `parentSection` is non-empty, so the helper returns an empty or null section unchanged instead of producing something like "domain|". The separator is a pipe. A domain id or section name that contains a pipe could in theory collide, so it is probably worth checking what domain ids look like. In save, the guard is "parent or child non-empty". When only the child is set, the key stays empty, which is what happened before, so I am not changing that behaviour here.

While I am in `GetCachedConfiguration`, I will move the `ContainsKey` check inside the read lock. Right now it runs before `TryEnterReadLock(0)`, so it can race with a writer. The non-blocking `TryEnterReadLock(0)` stays as it is. If it fails, the method returns null and the caller falls back to the database, which costs a query but gives a correct answer.

Tests should check three things. First, two domains with the same parent section each get their own values back after both are loaded. Second, a get with a child section followed by a get for the full parent section returns the complete section. Third, saving a section in one domain neither removes nor replaces the cached entry of another domain, while a later read in the same domain returns the saved values.